The example-round test only checks the final state: the active scene is D_MainUiPage and the ads counter is 2. It cannot tell whether the ad was requested once or several times. It also cannot tell whether the game keeps working after the menu loads. It should pin down both.

Right now the test calls Program.PlayRound with TextWriter.Null and then checks the active scene name and GameManager.Instance.IS_ADS_PLAYING. The output of the round goes nowhere, so an ad that is requested on several frames would pass unnoticed. So would a scene switch that leaves the engine unable to take new objects or tick further frames. The counter alone does not prove the "SHOW ADMOB" call happened exactly once.

I'll wrap the round in the existing Log helper from EngineTest so the printed output is captured. I'll count the "SHOW ADMOB" matches with a regex and require exactly one. Inside the same capture I'll create a fresh "Menu" GameObject after the round and Run(1). That shows the engine still accepts objects and ticks, and it gives a late duplicate ad request a second of frames in which to show up. The existing scene and counter assertions stay. A plain Contains check would not catch duplicates, so counting is the point.